When a record is added, OnAfterAdd can throw OverflowException. This happens when the four Guid bytes used for CfInicial read as int.MinValue, and the add then fails. The same pattern appears in many OnAfterAdd methods. CfInicial should always get a non-negative random int without ever throwing.

Right now CfInicial comes from BitConverter.ToInt32 over the first four bytes of a new Guid, passed through Math.Abs. Math.Abs has no positive counterpart for int.MinValue, so it throws OverflowException on that one input, and the add fails at random. Ecf, right below it, already avoids this by masking with short.MaxValue. The fix is to clear the sign bit with & int.MaxValue in the same way, which keeps the result in 0 to int.MaxValue and never throws. Other options are checked arithmetic or a retry loop. Both add branches for no benefit, and the mask matches what the file already does for Ecf.

The mapping changes for negative inputs: −5 now becomes 2147483643 rather than 5. That is harmless for a random value, but the comment must no longer describe the overflow. The same Math.Abs pattern appears in other entities' OnAfterAdd, and each needs the same edit and comment update. A test should feed int.MinValue, −1 and a positive value through the masking expression and assert that each result is non-negative and nothing throws.